When staff book a client into a class from the employee calendar, a plan that is valid today but expires before the class date is not clearly covered. If the client has no grace days, the booking should be refused with the message "El cliente esta avisado o vencido y no tiene dias de gracia para reserva", and no reservation should be saved. This rule needs a test so it does not regress.

The existing tests around the staff calendar cover bookings such as putting a client into the same session every week, but nothing checks a plan that is current today and lapses before the class. I want to pin down that Empleado_Calendario.GuardarDatosReserva checks expiry against the class date, not today, and rejects the booking when the client has no grace days. The setup uses a class scheduled three days out from Datos.ClaseConHorario and a client plan from Datos.ClienteConPlan. I then set plusu_fecha_vcto to tomorrow through AbstractEntityDataContext, so the plan is valid now but expired on the class day. Since the helper's client presumably has no grace days configured, that still needs confirming in Datos.

The test runs inside Aparte.Correr and enters as staff via SesionEmpleado on the calendar page, then calls GuardarDatosReserva with the same JSON shape the other tests use. I use Assert.ThrowsAny because I am not sure of the exact exception type, and I assert on the exact message text. I also want to know that nothing was partly saved, so afterwards I check that ConsultaReservasClientes returns null for that client. If the production check compares against today, this test should fail, and then the check itself will need changing.